In the ECF configuration form, clearing the CNAE, legal nature (natureza jurídica), IBGE code or state and then saving leaves the old values in the database. Saving should store those fields as empty, so a user can really remove data that is wrong or no longer applies.

The save routine builds an UPDATE one field at a time. It appends an assignment such as `cnae_fiscal`=… only when the text box has content. When a field is empty, the column is left out of the SET list, so its stored value survives the update. That is why clearing txtCodigoCnae, txtCodigoNaturezaJuridica, txtIbge or txtSigla seems to work in the form but does nothing once saved. The fix is to add an Else branch that writes NULL for each of these columns. NULL, and not an empty string or zero, fits because the numeric fields are written unquoted and an empty state code means nothing. Other fields such as txtLogradouro and txtEmail probably follow the same pattern and still need a look.

The test should load a saved record on the 0030 tab and clear the four fields. For CNAE, legal nature and IBGE it should use their clear buttons. After saving it should check that exactly one ecf_registro0030 row has cnae_fiscal, natureza_juridia, ibge and estado all NULL. For estado this assumes the clear buttons, probably the IBGE one, also empty txtSigla, which I should confirm.